Repairing an installed product, or changing which of its components are installed, always reports success, even when a component refuses to install again or fails to uninstall. The caller, and the user through the completion callback, are told everything went fine while a component may be missing. A failure in any component should make the whole operation report failure. Every component should still get its turn, and the installed product should still be saved with the state each component actually reached.

Both operations work the same way. One is the change of selected components, which uninstalls the unwanted ones in sequencer order and then installs the wanted ones. The other is the repair, which uninstalls the sequence and then reinstalls it in reverse. Each calls ComponentInstaller.UnInstallComponent and ComponentInstaller.InstallComponent, throws away the bool each returns, saves package.InstalledProduct and ends with return true. So a component that is refused or fails cannot change the outcome. For example, an installation condition that now says no still leaves a repair reporting success.

I'll keep a local result that starts at true and fold every component call into it with &=. The &= form evaluates each call no matter what came before. A short-circuiting && would skip the remaining components after the first failure, and so would an early return. Either would leave the product half processed, an early return would also skip the Save, and the saved state must reflect what each component reached. Both methods then return result instead of true. A failure in the uninstall half also counts, even if the reinstall of that component later works. That seems right, since something did go wrong. I'll put a short comment above each result saying this.

For a test, I want a product with a component guarded by a condition from a test assembly pack. It installs cleanly first. Then a marker file makes the condition refuse, and a repair through SetupManager.ReInstallExecute should report Success false in its callback. The callback probably gets its value from this method's return, which I'll confirm there.